Supervision of a device breaks in two ways. Reading a single table row asks for the wrong OID. Our own event table entries are treated as foreign whenever the manager comes back on a different local port. Row reads and ownership checks should work no matter which port the manager uses.

When reading one instance, the code takes basevar.Id from manager1.Mib.CreateVariable(nodename) and appends "." plus iid. That Id probably already carries a trailing instance component, so the request ends up with one component too many and the agent returns nothing useful. I will drop everything after the last dot and append iid in its place. This assumes the Id always has that trailing part, so I still need to check CreateVariable for table columns.

The amaEventOwner check compares the row's value with manager1.Socket.LocalEndPoint.ToString(). That value includes the port, so after a restart on another port our own rows look foreign and supervision fails to reclaim them. I will compare against eventOwner instead, the owner string this manager writes. That way a match depends on the configured owner, not on the current socket. I still have to confirm that the write path uses the same eventOwner value, or the comparison will never match. The startup error hint for a busy port also has to cover address-in-use. A supervision test should start the manager, supervise a device, and check that its own rows are recognised and row values read correctly.